The customer search page no longer builds against the utility library. The library now defines the page buttons as an enum with mixed-case names such as Proceed, Clear, Cancel and Help, but this page still uses the old upper-case names. The page is also not registered as a compiled view for /Views/Customer/CustomerSearch.cshtml, so MVC may not find it. The page should build, be found at that path, and show its Proceed, Clear, Cancel and Help buttons. The Help button should still open the Accounts Receivable help, and Proceed should still post to ProcessRequest.

This is the compiled form of the CustomerSearch view. It opens a form that posts to ProcessRequest on CustomerController, with the form id built as "btn" plus Buttons.PROCEED. It renders the hidden-field partial and a validation summary, then a button row through CelticHtmlHelper.cButton for PROCEED, CLEAR, CANCEL and HELP. HELP also takes HelpModule.AccountsReceivable. The Buttons enum in Utility.Core.Util now spells its members Proceed, Clear, Cancel and Help, so the five upper-case references no longer compile. The file also lacks the assembly-level RazorCompiledItemAttribute. Other compiled views, such as the denomination partial, now carry that attribute, and it is probably what lets the Razor runtime map this class to "/Views/Customer/CustomerSearch.cshtml" as an "mvc.1.0.view".

My fix is to use the enum's own member names at all five references and add the compiled-item attribute naming Views_Customer_CustomerSearch and that path. I will not add upper-case aliases to the enum. Its summary says cButton builds each button's id and name as "btn" plus the member and posts the member's name to formSubmit. Aliases would give one button two possible names and blur that contract. The rest of the page, including LegalName, the grid and its script, stays as it is.

The rendered text changes. The form id becomes "btnProceed", and the buttons post "Proceed", "Clear", "Cancel" and "Help" instead of the upper-case names. ProcessRequest, and any controller code that compares the posted button name, needs a look to confirm it matches the enum and not old string literals. Scripts or styles that look up btnPROCEED or the other old ids also need checking. The Help button still depends on "AccountsReceivable" being present in Xml/HelpVo.xml, so that entry needs to exist.

A test should render the page and confirm it resolves at its view path. It should check that the form id is "btnProceed" and that the four buttons carry the ids btnProceed, btnClear, btnCancel and btnHelp. It should also confirm that a Proceed submit reaches ProcessRequest with "Proceed" as the posted button name.